The dependency-injection lifetime names that extensions use (Scoped, Singleton, Transient, Tenant) are being replaced with the new session-oriented vocabulary. The GTFS extension still registers its two data providers as Scoped, so it has to move to the per-session lifetime to keep building and behaving as before.

Today the GTFS extension registers GtfsDataProvider and EvtaVelTransitTransportDataProvider with DependencyInjectionLifetime.Scoped. Type and AsType are the same class for each, so consumers resolve the concrete class. The lifetime enum is probably being reworked across the extensions to PerSession, SingleInstance and PerDependency. The other extensions map Scoped and Tenant to PerSession, Singleton to SingleInstance, and Transient to PerDependency. For this file the only change is Scoped becoming PerSession on both registrations. Type, AsType and the surrounding structure stay as they are.

I am not adding a shim that keeps the old name, because every extension is being moved together. PerSession is the nearest match to one instance per scope. The exact meaning of "session" in the container still needs a look, so I can confirm the providers are shared the same way they were before. A test should resolve each provider twice inside one session and get the same instance, then get a different instance in a separate session.